The back-office customer master data view still issues SQL Server–style queries against the customers table. The application's data store is moving to SQLite, so this view has to query in a form SQLite accepts. Otherwise customers cannot be listed once the switch is made.

This view builds a raw command that selects Id, CustomerCode, DisplayName, Email, Phone, IsActive and CreatedUtc from dbo.Customers, ordered by CreatedUtc descending and then by CustomerCode. SQLite has no dbo schema, so that schema-qualified name fails there. The fix is to reference Customers unqualified. The columns and ordering carry over unchanged. The command already runs through the generic CreateCommand path rather than provider-specific types, so the Microsoft.Data.SqlClient import serves no purpose and can go.

Reading the results still needs a look. In other files, values that used to arrive as Guid now get parsed from text, and decimals get converted with invariant culture. This reader probably faces the same issue for Id, IsActive and CreatedUtc, because SQLite hands back strings and integers. A test should load customers from a SQLite database and check that both the rows and their order come back correctly.